The start-of-level tests only check that a level begins cleanly. Nothing covers swapping the loaded ball with the next one, moving the cannon to another position, or shooting from there. A regression in any of these would go unnoticed, so a test for them is wanted.

Within StartTests, the existing tests start a level and check the output has no errors. None of them touches BtnChange, the PaoPos buttons, or a shot from a moved cannon. I'll add one fact that uses the existing Play helpers. StartLevel(1) gets the level going. Play.Field reads ShootBall's private gameball2 and gameball3. Play.Loaded and Play.Position give the loaded ball and object positions.

The test pins down three things. First, after clicking BtnChange and waiting 0.5, the old next ball (gameball2) is the loaded one and sits at "First", and the previously loaded ball becomes gameball3. Second, clicking PaoPos1 puts "Cannon" exactly on "PaoPos1". Third, "shoot 98.2 12" moves the shot ball so its x ends below 98.5f. That shows the shot leaves from the new spot in the aimed direction, though the exact bound may need tuning against the level layout. I'll compare by reference with Assert.Same so a copied ball can't pass.